After a chart symbol provider is disposed, price quotes still reach the UI-thread copy of the symbol. A disposed provider should stop forwarding quote updates and should not stay alive through subscriptions. Otherwise stale charts keep doing work and hold memory after they close.

Today Dispose in ChartSymbolProvider queues one action on the main thread, and that action only detaches OnSymbolRepositoryReady from _symbolRepository.Value.Ready. The provider also subscribes OnQuotesChangedMainThread to _symbolModel.QuotesChanged, and Dispose never removes that handler. So after disposal, every quote event on the main-thread symbol is still pushed through to the UI-thread symbol. The model's event also keeps a reference to the provider, so it is not collected.

I will move both detaches into the same dispatched action, because the handlers were attached on the main thread. _symbolModel may still be null if the repository never became ready, so I guard that case.

A test should dispose the provider and push a new bid, 1.2. It then waits until MainThreadSymbol shows 1.2 and drains both the main and UI threads. Finally it asserts that UIThreadSymbol.Bid still holds the earlier 1.1.